The Level23Coding script tracks which of its three slates are still hidden with booleans named btn1, btn2 and btn3. The names suggest buttons, but nothing here is a button. Each flag actually records whether Slate[0], Slate[1] or Slate[2] is still hidden and waiting for a coin. Anyone reading the coin collision logic has to work that out by hand. The flags should have names that say what they mean, and the script should behave exactly as it does now. Several other level scripts with vague flag names are getting the same cleanup.

At start the script deactivates every entry in Slate and sets btn1, btn2 and btn3 to true. In OnCollisionEnter2D, a collision with an object tagged "Coin" hits the first still-true flag in an if/else-if chain. That branch deactivates the coin and plays the sound if the "Sound" pref is 1. It then activates the matching slate (index 0, 1 or 2) and clears the flag. Successive coins reveal the slates in order, and after all three flags are cleared a "Coin" collision no longer does anything in that chain. The flags therefore mean "this slate is still hidden", and the btn prefix hides that.

I am renaming them to slate1Hidden, slate2Hidden and slate3Hidden. I considered turning them into an index or an array that follows the Slate array, which the repeated branches invite. I'm keeping three booleans because that would change the control flow in a pure naming pass. The goal here is a diff that is obviously behaviour-neutral, and the same rename pattern (chek to canBlast, Chk to canSpawn, and so on) is being applied in the sibling scripts. The fields stay private, so no inspector-serialized data or outside callers should depend on the old names, though a quick search for btn1 through btn3 elsewhere is still worthwhile.

Every read and write has to move together: the declarations, the initialization in the start-up method, the three conditions and the three assignments. The separate "Coin1" branch is untouched. A play-mode check should confirm that three coins reveal Slate[0], Slate[1] and Slate[2] in order, and that a fourth coin triggers none of the three slate branches.